Several scripts keep local variables that are assigned once and immediately returned or compared, such as a layer value, a mesh reference or a picked sequence. This clutters the code and hides what each method does. The vertex-counting script and related scripts should read more directly, with the counts and visibility checks staying exactly as they are.

The vertex counter walks the game objects, stores each object's `layer` in a local, then checks whether it equals 0 before reading its `MeshFilter`. Both the total and the visible-vertex helpers copy `filter.mesh` into a local `SharedMesh` that is used once. The visible-vertex helper also starts its counter at a literal 0, while the caller seeds `RenderedVerticiesCount` from `InitialVerticiesCount`. Nothing is broken, but the temporaries add noise. The same pattern shows up in the camera FOV script and the obstacle sequence listener, so I am tidying those in the same pass.

I will compare `CurrentGameObject.layer` directly, read `filter.mesh.vertices` inline, and start the per-filter counter from `InitialVerticiesCount`. That way the seed value lives in one place instead of being a second, separate 0. I still need to confirm that `InitialVerticiesCount` really is zero. If it were not, every mesh would add it again and inflate the rendered count. The null-filter early returns stay as they are. A quick check should confirm that for a fixed scene and camera, the total and rendered counts match the values from before the cleanup.